Widget data results are cached per dataset and user only. So two requests for the same dataset with different parameters or a different source get back the same cached result, and the second caller sees stale or wrong data until someone forces a refresh. Each distinct combination of source and parameters should get its own cached result.

Right now GetWidgetData builds its cache key from widgetDataSetMemoryCache.GetCacheParameter, using only the dataset id and baseCurrentUserService.Id. The existing comment says it outright: calls that differ only in parameters share one cached result until refreshed. The source argument is left out of the key as well. The fix is to make the key depend on both source and parameters. I could widen GetCacheParameter itself, but its callers and its interface probably need a look first. Instead, I keep its output as the prefix and append a hyphen and a hex SHA-256 of the JSON serialization of an anonymous object holding source and parameters. Hashing keeps the key a fixed length no matter how long the parameter list gets.

Some edge cases. A null parameters value serializes to null, which still gives a stable key. Parameter order matters, so the same set sent in a different order misses the cache. That is acceptable. Invalidation on forceRefreshCache probably also uses cacheParameter, so it still lines up. Any other code that rebuilds the key from GetCacheParameter alone, for example to evict entries, needs checking. A test should show that different parameters or a different source return separate results, and that identical inputs still hit the cache.